In a backgammon match, when a player asks to resign, the game clock should stop while the confirmation is pending. If the player then backs out of the resignation, the clock must resume, but only if it was running before. Otherwise a refused resignation wrongly stops, or wrongly starts, the clock.

The resignation flow in frmMatch asks for a confirmation before ending the game. The clock tmrClock should not keep counting against a player who is answering a dialog. When the abandon does not happen, the game has to pick up where it was. The catch is that the clock may not have been running in the first place, for example between turns or when no time control is used. So restarting it blindly would be wrong. Whether it was running has to be captured at the moment it is stopped and carried to wherever the outcome is handled.

The confirmation is probably answered through a delegate or callback, not inline. So I want a small private nested class, EventStates, that holds the form and a PenduleEnMarche flag, with a ReprendrePartie method that calls tmrClock.Start only when the flag is true. Captured lambda variables would also work, but a named state object documents the intent and keeps the rule in one place. The resignation code still needs to build this object, stop the clock, and call ReprendrePartie on refusal. A test should check that a declined resignation restarts a running clock and leaves a stopped one stopped.